The business layer matches the data layer's enterprise-configuration error by comparing against the literal "msg_EnterpriceConfigurationIssue", copied into many catch blocks across several classes. One typo or rename would break the match without any error. All of them should refer to a single shared definition of this key.

In this catch block, and in many others across the business classes, the code checks whether `ex.Message` equals the raw string "msg_EnterpriceConfigurationIssue". If it does, it passes the same literal to `BaseBusiness.GetTranslationString` as the translation key, with the English fallback text, and throws a `PIException`. The data layer raises this key and the business layer checks for it, but nothing ties the two together. A misspelling on either side, or a rename, would simply send the error to the generic message branch. I will point both uses at a constant under `LORLARIA.Data.BaseData.Constants`, since it lives on the data side that produces the message. A `using static` import keeps the call sites short as `CommonConstants.MsgEnterpriceConfigurationIssue`.

I keep the existing spelling "Enterprice" because the translation tables are probably keyed on it, so its value has to stay byte-for-byte identical. I still need to check where the data layer throws this message and make sure it uses the same constant. The fallback text and the "GetAllInspectionsList" context stay as they are. A test should force the data layer to raise the configuration error and check that the translated `PIException` is still thrown.